The toolbar has a "Check for update" button, but once a check finds a newer version there is no toolbar button to install it. Users have to find some other route to the update dialog, or never learn that one is waiting. The toolbar should offer an "Install update" button next to "Check for update". It should open the update dialog, and it should be clickable only while the downloaded update information names a version newer than the one running. That way the toolbar never offers an install that does not exist.

Today `ToolbarView` builds its buttons through `Add`, which creates a `ToolStripButton`, adds it to the strip and returns nothing. So the constructor cannot keep a reference to any button in order to enable or disable it later. `StatusSource` is a plain auto-property: the view only reads it when a button runs its command and reacts to nothing on the model. To gate an "Install update" button I need two things. I need a handle on that button, and I need to know when the update information changes. I'll have `Add` return the button it creates. That is a small change, and the existing calls can go on ignoring the return value. The new button is stored in `installUpdate`, starts disabled, and sets `UpdateShowDialog = true` on the model, much as "Check for update" sets `CheckForNewMSI`.

For the enabling, I'll turn `StatusSource` into a property with a backing field. Its setter subscribes to `PropertyChanged` on `value?.UpdateInfoFile` and sets `installUpdate.Enabled = info.Exists && info.Newer`. I'd rather have the button follow the update-info object than poll, or have the model reach into the view. Some things still need a look. The button is only re-evaluated when a property changes, so if the info already says "newer" when the source is assigned, it stays disabled until the next change. Assigning `StatusSource` again adds another handler without removing the old one. The handler probably fires on whatever thread the check runs on, so I should confirm that it reaches the UI thread. The `UpdateInfoFile` members `Exists` and `Newer` must really exist on the model.

A test should serve an update file naming a newer version, run the check, and assert that the button becomes enabled. Clicking it should raise the update dialog.